Two helpers in the utilities class misbehave. FormataValor returns wrong output, or falls back to its error path, when the thread culture is not Brazilian, for example en-US. The image-loading helper hands back Images whose stream is already closed, so GDI+ operations on them can fail later. Both should work reliably.

FormataValor swaps "." for "," and then calls Convert.ToDouble without a culture, so the parse depends on the thread's culture. Under en-US the comma is read as a thousands separator, and "12,5" no longer means twelve and a half. I'll parse against the fixed pt-BR culture, which matches the comma swap already in place. I'll keep the Format call and the final "," to "." replacement as they are. A test should switch CurrentCulture to en-US and expect "12.50" from "12,5" with 2 decimals.

The image loader copies the file into a MemoryStream, builds an Image with FromStream, and disposes the stream on return. GDI+ needs that stream open for as long as the Image lives. The fix is to stop disposing the MemoryStream and let it live with the image. The FileStream can still be closed, because the data has already been copied.